When no saved FormBuilder settings file exists, the form builder dialog opens with whatever its designer happens to set, not with the intended default settings. First-time users and anyone who has deleted the settings file therefore see inconsistent options. With no file present, the dialog should show the standard settings defaults.

Right now the loader makes sure the folder exists and then checks for "EntrySet.Controls.FormBuilder.settings". If the file is missing, it returns early and never reaches the assignments to m_ChkAppend, m_ChkAutosize and the other controls. Those controls keep their designer values, which can differ from the defaults defined on FormBuilderSettings. So depending on whether a file exists, the user ends up with two different sources of truth. I could copy the defaults into the designer, but they would drift apart again. It is better to start from a new FormBuilderSettings and only deserialize over it when the file exists, so that one code path fills in every control.

One edge case: Deserialize followed by "as" can give null, and after this change that null would reach the assignments just as it does today. I leave that case unchanged. A test should delete the settings file, open the dialog, and check that each control matches a freshly built FormBuilderSettings. A second test should confirm that values from an existing file still load.